The grid and pixel-drawing controls create a fresh Pen or SolidBrush on every paint pass. They do this for each grid line, each filled cell and the crosshair, and they never release these objects. A large CCD grid can mean hundreds of GDI objects per repaint. With frequent repaints the process's GDI handle count climbs until finalizers catch up, or until painting fails outright. Every drawing helper should release its GDI resources as soon as it finishes, so that repeated painting stays flat in resource use.

Each helper in this control builds its own drawing object: DrawVerticalLine, DrawLastVerticalLine, DrawHorizontalLine and DrawLastHorizontalLine each make a new Pen, and the cell-fill helper makes a brush. Each one makes a single call on gfx, then lets the object go out of scope. The two-line crosshair routine does the same with its Pen. None of them call Dispose. The unmanaged GDI handles are therefore held until the garbage collector finalizes them. DrawGrid calls these helpers once per line, and DrawPixels presumably calls the fill helper once per cell, so the number of live handles grows with grid size on every OnPaint.

The smallest change that fits is to call Dispose on the pen or brush right after its last use in each helper. The object is used only locally, so nothing else can still hold it. A using block would be tidier and would also release the object if DrawLine throws. A shared cached Pen would avoid the allocations entirely. Both are larger edits, because colour and thickness vary per call. An explicit Dispose keeps the method bodies unchanged apart from one line each.

The same pattern appears in the sibling grid controls and the ruler drawing code. Those need the same fix so the leak isn't simply moved elsewhere. The bitmap-based variant also creates a Bitmap that should be released once it has been drawn. A test should repaint a control repeatedly and check that the process's GDI object count does not keep rising, and it should confirm the rendered output is unchanged.